Tutorial show/hide and map enable/disable are pure signals that carry no data, yet each needs its own event class to raise. The map and battle buttons also cast every dequeued event to that class before ignoring it. We want these signals raised as a plain event tagged only with its kind. The buttons must still react as they do today: disable while a tutorial is up or the map is disabled, and re-enable only when they should be active. Raising a plain event must not break any handler.

Today `uiBattleButton` drains each queue with a `while(HasEvent)` loop around `NextEvent`. It casts the result to `EventTutorialShow`, `EventTutorialHide`, `EventHeroSelect`, `EventMapDisable` or `EventMapEnable`, stores it in `evt`, and never reads it. `uiAchievementButton` does the same for the two map events. The casts are the real obstacle. If I raise one of these signals as a plain `BaseEvent` tagged with its `eEvent`, the explicit cast would throw at runtime as an invalid cast. The subclasses exist only to fill these casts.

So I keep the `NextEvent` call in each loop but drop the cast and the unused local. I can't delete the call. It is what takes the event off the queue, and without it `HasEvent` would stay true and the loop would never end. I'm choosing this over keeping thin subclasses because the handlers never need a payload. Every reaction stays the same. Show and map-disable call `Disable()`. Hide and map-enable go through `ShouldBeActive()` on the battle button, which also refreshes stars and `enablePath` before `Enable` reads them. The achievement button calls `CheckConnectionState()`. Hero select still runs `SetupVisuals()` and `CheckPaths()`. I'm removing the `EventHeroSelect` cast too, since its value is unused. Whether that type can go, and whether any other listener still casts these events, needs a look across the project.

Tests that currently construct the dedicated classes should queue plain events built from the `eEvent` value. They should pin down several behaviours. A tutorial show disables the button's collider and a hide restores it. Map disable turns off the collider and map enable re-enables it. A locked battle node stays disabled after the enable signal, because `ShouldBeActive()` is false for it.